The torch test for a camera without a flash only checks that the torch stays off and no flash mode is set. It does not check that exposure compensation is left alone, which matters because no light comes on. It also never switches cameras on an already-used manager.

Right now the test builds a separate front camera with Configured(1), calls SetTorch(true), and asserts that IsTorchOn is false and that "flash-mode" is null. Earlier in the same test a dark exposure value is already tracked, probably because turning the torch on also adjusts "exposure-compensation". The front-camera case never looks at that parameter. A regression that shifts exposure on a flashless camera, as if the torch had lit the scene, would go unnoticed and leave the preview wrongly exposed.

I will reuse the same manager instead of a fresh one. I set CameraSettings.RequestedCameraId to 1, then call Open and Configure. That covers switching cameras on a manager that was just driving the back camera, where stale torch or exposure state is most likely to leak. It probably also avoids a second manager that teardown would need to handle. I read "exposure-compensation" into the existing dark variable after Configure and before SetTorch, so the baseline belongs to the front camera. The test then asserts the torch is off, "flash-mode" is null, and the exposure equals that baseline.